Two pointer-release paths in MainWindow each carry their own copy of the "finish a mark drag and record it for undo" logic. They can drift apart and make undo behave differently depending on how a drag ends. Both should share one behavior.

When a press ends, the release handler here finishes any shape or freehand stroke. If `dragging` holds a pre-drag mark, it clears `dragging` and `resizeHandle`. It returns early if nothing is chosen or the mark is unchanged. Otherwise it clears `lastTextTarget`, briefly puts the pre-drag value back so `Snapshot` records the earlier state, then restores the committed value. The other partial's pointer handler repeats this inline with its own comments. I'll move the sequence into a single method taking the pre-drag mark, and call it from both places. The comments will become its doc summary.

Edge cases to keep: a press with no net change must add nothing to the undo history. With `chosen` below zero the method still clears the drag state. The other handler already checks `chosen >= 0` before the call. Tests should pin that a moved mark adds one undo entry that restores the pre-drag value, and an unmoved press adds none.